When two or more PDFs are combined into a new document, the Thumbnails tab does not reliably show every page of the result. The new document appears as soon as the first file's pages are in it. Pages that come from the later files are part of the document but are never made known to the Thumbnails tab, so its list comes up short. Combining should leave the tab listing every page of the combined document, the same way it does after Insert Pages adds pages.

In the combine path, a new document is created through Redline.Core.Documents.CreateNewDocument and handed to a DocumentCombiner, which appends the pages of each listed document. The document gets shown once the pages of its first source are in. Anything added after that, meaning the pages of the other files, is never announced. Insert Pages tells the application about the pages it adds, so views stay current. Combining has no such step, and the Thumbnails tab probably keeps the row count it took when the document first appeared. The fix is to call AApplicationBase.Core.PagesChanged on the active document context right after CombineDocuments returns, starting from page 0 with false as the last argument. That mirrors what Insert Pages does. I want to confirm that the combined document really is the active context at that point.

I'd rather make one notification after the whole combine than try to make the combiner report each file as it goes. The combiner is a separate class, and one refresh covers any number of input files.

The existing test combines a 5-page file with a 2-page one. That makes the missing-rows check awkward, so I'll use a 3-page plan PDF plus a 2-page text PDF whose pages are rotated 90 and 0, giving 5 pages in total. Before the combine, the test opens a document with the Thumbnails tab showing and then closes everything. After the combine, it should assert that the ThumbnailTab's TableView.RowCount equals 5, alongside the page count and IsNew. After saving and reopening, the page count must still be 5, and the rotations from page index 2 on must be 0, 90, 0.